Several methods in ProxyHttpClient build a Response into a local named body and then return that local on the next line. The variable adds noise without purpose. The wanted outcome is leaner code that behaves exactly the same and matches the cleanup being done across the installer.

In ProxyHttpClient, the request method that sends with an Accept header of application/json and DoPost both end the same way. Each builds a Response, fills StatusCode from the result's status code, and the first also reads the content as a string. That object goes into a local called body, which is returned on the next line and used for nothing else. I'm folding the object initializer straight into the return statement. The await on ReadAsStringAsync stays inside the initializer. Because of `using var res`, the response is disposed only after the method returns, so reading the content before disposal works as it did. The same collapse-a-temporary cleanup is happening in other installer files, so this keeps the style consistent.

No behaviour should change. StatusCode mapping, Content reading and header setup all stay as they are, and DoPost still leaves Content unset. A test only needs to confirm that both methods still return the expected status code, and for the first one the response text, against a stubbed handler.